Refreshing the integral match opponents (积分赛) takes ink from the player, but the cost should be paid in silver (铜钱). Players see a silver price on the opponent screen. The right currency has to be deducted when they refresh, so the price shown and the balance agree.

In the handler for RecJiFenShaiRefreshOpponent, the code copies the new Adversary and then computes needCost. That cost is the JIFENSHAI_REFRESH_OPPENENT_COST static value times (refreshCount + 1), so each refresh today costs more than the last. It puts the cost into the exchange dictionary under ItemType.Ink and sends it through ReqExchangeItem. The currency key is the only thing wrong; the scaling formula, the tip string and the 刷新成功 message are fine. So I swap ItemType.Ink for ItemType.Silver and reword the comment to say copper coins, rather than touching the cost config or adding a separate deduction path. The exchange request already handles the item type generically.

A test should run the refresh on a fresh save. It should check that the shown RefreshCost goes from 10 to 20, which assumes a base of 10. It should check that SilverNum drops by exactly 10, that the success tip appears, and that the saved refresh count is 1. It is probably worth checking whether any UI still labels this cost as ink.